The members of the control-model enumeration (status_only, direct_with_normal_security, sbo_with_normal_security, sbo_with_enhanced_security, direct_with_enhanced_security) use snake_case. Most other identifiers in the project use camelCase. The enumeration should follow the same camelCase style as the rest of the codebase, so that code using it reads consistently.

Every place that refers to these members has to be updated to the new spellings, including the static control-model rule tables in the project model. The rules themselves must not change: each control model should keep exactly the same required and optional attributes and the same CSWI attribute handling.

This file holds two static tables keyed by CtlModelValues. CtlModelRules maps each control model to the Necessity of the control-related CtlModelTypes entries. status_only has an empty dictionary. Both direct models mark ctlNum as mandatory and Oper as optional, and the enhanced direct model adds operTimeout. The SBO variants make SBO or SBOw, Oper and sboClass mandatory, along with the other listed entries. CtlModelLnRules decides per model whether the CSWI attributes SelOpn and SelCls are kept. Only the enhanced-security SBO model keeps them (true); every other model drops them.

The only thing that has to change here is how the keys are spelled. The enumeration members are being renamed to statusOnly, directWithNormalSecurity, sboWithNormalSecurity, sboWithEnhancedSecurity and directWithEnhancedSecurity. Once the enum changes, every CtlModelValues.xxx reference in these initializers stops compiling, so both tables must switch to the new names. I want the values attached to each key to stay exactly as they are. This is purely a rename, and any reordering or tweaking of necessities would hide a behaviour change inside a cosmetic one. I could add obsolete aliases with the old names to the enum and leave this file alone. But that keeps two spellings alive, and static dictionary initializers that accidentally use both an alias and its target would throw on a duplicate key. A clean rename is simpler.

The XML summary comments above the tables still describe the models in prose with underscores, as in "status_only removes them all" and "kept only for sbo_with_enhanced_security". They are documentation, not code, so the compiler won't flag them. They still identify the models clearly, and I'm leaving them as they are.

The risk I want to check is anything that relies on the enum member names as strings. That includes Enum.Parse or Enum.TryParse on ctlModel text read from an SCL file, ToString() used when writing a value out, and serialization attributes on the enum members. If the enum carries explicit mappings to the standard textual values, the rename is invisible at the file level. If instead some code turns names into file text by replacing underscores, that conversion breaks silently with camelCase names. That needs a look in the enum's definition and wherever ctlModel values are read or written. Probably such a mapping already exists, but I won't assume it.

Beyond this file, the enum declaration itself has to change, along with every other use of the old members across the project. This includes switch statements, comparisons and any UI lists that show the choices. The build catches compile-time references, but string-based lookups and any saved project data that stores the member name need a manual search. Existing serialized projects that persisted "status_only" as a name would no longer load. Whether that storage format exists still needs checking.

A test should pin down that both dictionaries contain an entry for every CtlModelValues member, so no member is left unmapped after the rename. It should also check that the contents are unchanged. statusOnly should yield no control attributes. directWithNormalSecurity should make ctlNum mandatory and Oper optional. sboWithEnhancedSecurity should require SBOw, Oper, operTimeout and sboClass and keep SelOpn and SelCls on CSWI, while every other model removes them. A round-trip test should load an ICD with each standard ctlModel value and write it back. It should confirm that the text in the file is identical before and after, which covers the string-mapping concern above.